The vector helpers Vector3Class.Dot, DistanceSq and XZDistanceSq return their result through a ref parameter, although they never read the incoming value. Callers therefore have to pre-initialise a float, and a reader cannot tell from the call that the argument is only written. The helpers should now declare that parameter as a pure output, and every caller, including the MasterMind character controller, should keep working with exactly the same movement and attack behaviour.

In the MasterMind controller I call these helpers in five places. AnimateRushAttack compares the XZ squared distance from InitialPosition against RushDistance squared. AnimateRetreat dots the offset to InitialPosition with FacingDirection and checks whether it is positive. The poo-bomb throw measures the XZ distance from the launch point to the opponent. AnimateLineUp dots toward LineUpDestination and stops when the XZ squared distance is below 0.1f. Each call passes its destination as ref, either the field temp or a local DistSq set to 0 beforehand. The helpers only store into that slot, so ref is the wrong contract. Once their parameter becomes out, these ref call sites no longer compile.

The fix at each call is to pass the destination as out. Passing the temp field as out works in C# just as ref does, so I don't need a local copy. I'll leave the "float DistSq = 0" initialisers in place. They become redundant, but they do no harm, and removing them is a separate tidy-up. I won't add wrapper overloads that take ref, because that would keep the misleading form alive. The results feed the same comparisons, so every threshold stays where it is.

Other controllers, including Zombie, BossZombie, Silence, the turret and the spawner logic, need the same edit. I still need to check each remaining ref call to these helpers, such as the Dot calls against XZConstraint in the Zombie code, so that none is left that fails to build. For tests, the main check is that the project compiles. Beyond that, a quick check should confirm that the rush stop distance, the retreat cutoff and the line-up arrival threshold trigger at the same positions as before.